When the settings view can't read or parse its settings data, the grid just goes blank with no explanation. An empty grid looks the same as "no settings exist". The admin should get a clear error message, the same one the other views show when loading fails.

UpdateData first clears Settings, then reads this serial's rows of Settings.xml and adds a Parameter for each one. The whole thing sits in a bare catch that swallows everything. The finally block resets IsLoading. So when the file is missing or malformed, the user sees an empty grid and nothing else. The other admin views have the same silent-catch pattern and are getting the same treatment, so I'll use the same box: "Ошибка подключения к БД", titled "AdminLibraryServer", with the OK button and the error icon.

I'll keep the clear-first order so a failure still leaves the grid empty rather than stale. The message box goes inside the catch. I won't rethrow, because UpdateData is an async Task and a rethrow would probably go unobserved or crash a caller. The finally still resets IsLoading. I'll update the summary comment to match. A test should pin down three things: an unreadable file gives an empty Settings, a single error box, and IsLoading false afterwards.